The quantity types still write an explicit (double) cast everywhere they read Value, in the tolerance-based Equals and in the method that returns the value in a requested unit. The casts add noise and hide the type. Please remove these redundant conversions across all the quantity files so the code reads cleanly and matches the rest of the code.

In this density-like quantity, the tolerance Equals stores (double)this.Value in thisValue. It converts the other quantity with other.As(this.Unit) and compares the two. The unit-read method returns (double)Value when the unit already matches. Otherwise it returns (double)GetValueAs(unit). Value and the GetValueAs result are probably doubles already, so every cast is an identity conversion. Removing them should change neither behaviour nor the result type, but I still want to confirm that both members really are typed double before I drop the casts. The var declaration in this file then still infers double.

The same cast pattern sits in the tolerance Equals of many sibling quantity files, so I clean them all in one pass. I leave the comments about which unit the tolerance is read in untouched. Existing equality and As tests should pass unchanged, including the same-unit shortcut that returns the stored value as is.